The generated Bond readers check protocol capabilities against a mix of names such as TaggedProtocol, Reusable and SimpleProtocol, and each file uses different ones. They should all use the standard capability names TAGGED, CLONEABLE and CAN_OMIT_FIELDS. This keeps deserialization consistent and lets it build against one protocol definition.

In this file, Read sends the reader to ReadUntagged unless it reports TaggedProtocol. It clones the reader when it reports Reusable. ReadUntagged sets isSimpleProtocol from SimpleProtocol, which probably decides whether field-omitted markers are read. The same three checks appear across many generated classes in this and other namespaces, with varying ad hoc names: SimpleProtocol, MultiPass, MultiStream and StreamingProtocol for cloning, and CompactProtocol, OmittedFields and others for omission. So the meaning depends on the file, and some names may not exist on Microsoft.Bond.Protocol at all.

I map each check by what it is used for, not by its current name. The untagged gate becomes TAGGED, the Clone gate becomes CLONEABLE, and the omitted-field flag becomes CAN_OMIT_FIELDS. I keep isSimpleProtocol as the local name here, since only the capability it tests matters. Every other generated reader needs the same mapping, and some use a different name for the same role. A round-trip test should cover a tagged reader, an untagged reader that can omit fields, and one that can't.